Loading face detail records fails when a stored face has no gender value. The detail list and the paged detail list both break on that row, so the whole result is lost because of one incomplete record. Faces with unknown gender should load like any other face, with the gender shown as -1 so callers can tell it is missing.

Right now both detail readers fill the model with `int.Parse(reader["gender"].ToString())`. When the gender column is NULL, `ToString()` on the DBNull gives an empty string, and `int.Parse` throws. That takes down `FindDetail` and `FindDetailPage` for any query range that holds such a row. The fix belongs at the point of reading. I check `Convert.IsDBNull(reader["gender"])` and map NULL to -1, and parse as before otherwise. The other fields around it, such as `logDate`, already guard against empty values in their own way. I keep -1 because it is a value that cannot be mistaken for a real gender code, and the model's `Gender` stays a plain int so callers don't change. Both readers carry the same line, so both need the guard.

In the existing test I add a face row for the same odd device with `DBNull.Value` as gender. Then I assert that `FindDetail` returns genders -1 and 1 in that order. I also assert that `FindDetailPage` with a page size of one returns only -1, so the paged path is exercised on exactly the NULL row.